The installer engine no longer builds against the updated platform enum and its callers. Platform values are now X86, X64 and AnyCpu, and the registry helper still refers to the old names. The install helper and the installer also expect the registry helper to answer several questions it cannot answer today. They need to know whether IIS and various prerequisites are installed at a minimum version, and which platform Office uses. They also need to read the old setup's uninstall values and manage the RunOnce entry, the manager path and the MANAGER_HOME variable. All of this should work in the right 32- or 64-bit registry view.

Today `GetPlateformRegistryView` returns the 64-bit view on a 64-bit OS for anything except `EnumPlatform.Plateform32Bit`, and `CreerRegKeyPrimo` passes `EnumPlatform.Invalide` to get the 64-bit view. The enum in `MyUpdater.BI.MyEnum` now has `X86`, `X64` and `AnyCpu`. I map `Plateform32Bit` to `X86` and use `AnyCpu` where `Invalide` stood, so the rule stays the same: only X86 gets Registry32 on a 64-bit OS. I update the summary and the inline comment to use the new names. The file also needs its usings for `Microsoft.Win32`, the exception, translation and updater namespaces. The call that passes `maskDetails: false` to `RetourAvecErreur` loses that argument. That constructor probably no longer takes it, though I still need to check.

The bigger gap is on the caller side. `PrimoInstallHelper` now imports `RegistryHelper` statically and calls `GetRegistreValue(name, platform)` with `CRegistreConstants` names instead of translated strings. `Installer` is becoming partial and expects prerequisite checks and registry writes. So I add those entry points here rather than spreading `Registry` access across the engine. Most of them go through the existing `GetValue` or `GetRegistryHive`, but several pass a `RegistryView` directly rather than through `GetPlateformRegistryView`, so the view choice is not in one place.

For reads, `GetRegistreValue` picks the uninstall path by platform and reads under `cIdentifiantAncienSetupBE` in the view for that platform. The two uninstall constants hold the same text, so only the view really differs. `GetPlateformAddins` reads the Click-to-Run `Platform` value and maps "x86" and "x64" to the enum. For anything else, including no Office at all, it falls back to `EnumPlatformHelper.GetSystemPlateform()`. `IsInstalled` checks the IIS key in the X64 view. If that throws, it returns a failed `RetourAvecErreur<bool>` carrying `rs_DetectionRegistreImpossible` with the exception message, instead of letting the exception escape. The version checks share one private `IsVersionInstallee`. It trims a leading 'v', parses the value as a `Version`, and compares it with `>=` against the product or requested version. A missing or unparsable value counts as not installed. Some public names (`GetIsNetDesktop64Installed` and the others) do not obviously match the keys they read. I keep the names the callers use and let the summaries state what each one checks. Whether those names should be reconciled still needs a look.

For writes, `SetValeur` opens the hive for the platform, creates the subkey and sets a string value. `SupprimerValeur` opens the subkey writable and deletes the value with `throwOnMissing` false. A missing key or value therefore counts as success, which suits uninstall. Both dispose what they open and turn exceptions into a failed `RetourAvecErreur`. The RunOnce entry quotes the script path. The manager path is written only when the 64-bit view has no value yet. MANAGER_HOME is written in the view of the add-ins' platform and removed from X86 first, then X64, stopping at the first failure.

Other code has to follow: every remaining `Plateform32Bit`, `Plateform64Bit` and `Invalide` elsewhere, and any other `maskDetails:` call sites. The constants these methods reference (`cCheminRegistreRunOnce`, `cCheminRegistreUpdater`, `cNomValeurCheminManager`, `cCheminRegistreEnvironnement`, `cNomVariableManagerHome`, `cCheminRegistreIIS`) need to exist in `CRegistreConstants`. I still need to confirm that.

Tests should pin down the view mapping. On a 64-bit OS, X86 gives Registry32 while X64 and AnyCpu give Registry64. `IsVersionInstallee` should accept an equal version, a higher one and a 'v'-prefixed one, and reject a lower or missing one. Deleting a value under an absent key should succeed. `GetPlateformAddins` should return the system platform when the Click-to-Run value is absent.